The interview detail card on the application process page cannot be read reliably by the automated phone tests. Its title, interviewer names and slot-choosing button carry no stable identifiers, so a test cannot find them or check their text. These elements should be addressable by fixed automation ids, like the other partial views, so that end-to-end tests can assert what an applicant sees about an upcoming interview.

InterviewDetailPartialView builds its whole layout in code. The title Label, one Label per interviewer and the horizontal StackLayout for choosing a slot are all created inline with no AutomationId. The phone test harness seems to print the screen as lines of the form "id Type \"text\"" and to tap elements by id, with an index for repeats, such as lbl_JobName#2. Elements without an id are probably invisible to it, or at least unstable. The date label already has a field name, lbl_InterviewDate, but I am not touching it here.

The simplest fix is to set AutomationId in each object initializer. I use the same lbl_/stack_ prefix style the other partials are getting, such as lbl_BulletTitle and lbl_ReferenceName. Every interviewer label gets the same id, lbl_Interviewer. Tests then tell the labels apart by order, which the harness already handles for repeated ids. Giving each one a unique id built from its name would make assertions brittle. The interviewer label becomes tappable when a Link exists, and the id does not change that. A test should open an application in the interview stage and check that lbl_InterviewTitle and each lbl_Interviewer show the expected text. Where collective interviews offer slots, it should check that stack_ChooseSlot is present and can be tapped.